The progress-control wrapper still refers to the old Talretec namespaces and the TalretecParameterSet type. The control libraries and the parameter-set module now go by the Hnc names. This file, like the other XControl wrappers and dialogs, needs to use those names so it compiles again.

Right now this wrapper imports Talretec.Controls, Talretec.Controls.Widgets and TalretecParameterSetModule. Its Invoke override takes TalretecParameterSet for args and result. When asked for "GetControlType", it stamps TalretecParameterSet.Vt_I4 next to ieXProgressCtrl. The libraries behind these names now ship under Hnc.Controls, Hnc.Controls.Widgets and HncParameterSetModule, so the old names will probably not resolve. The same rename is running through the sibling XControl wrappers and the dialog classes.

The fix is purely mechanical. I swap the using directives, the parameter types in the Invoke signature and the Vt_I4 qualifier. Behaviour must not change: the SetRange branch and the returned control type stay as they are. A type alias would also work, but it would keep the stale name alive, so I don't use one. The signature has to match the base class's renamed Invoke exactly, or the override breaks. The real test is that the solution builds and that GetControlType still reports ieXProgressCtrl.